Two co-op bugs need fixing. First, if a player presses the pause-menu co-op button while a recent removal still blocks removals, that press can linger, and a later automatic removal is then handled as if the player had asked for it. Second, when a pad that dropped out of the first extra goat slot comes back, Rewired returns it to that slot, but no goat ever reappears for it. Both break dropping in and out of co-op.

In RemovePlayerFromMenu, the `_removingPlayer` guard skips any call made within 2 s of a removal. The `_manualRemoveRequested` flag is only read and cleared further down, inside the branch that needs `PlayerFarming.playersCount > 1` and `CoopManager.CoopActive`. A pause press that lands in the guard window, or when that branch is not entered, therefore leaves the flag set. The next call counts as manual even if the game made it on its own, and it skips the 8 s block on automatic removals. I will read and clear the flag at the very top, before the guard, so every call uses it up whether or not it does anything. A test should press the button while guarded, wait past the 8 s window, make an automatic call with every goat still holding its pad, and check that goats 1, 2 and 3 remain.

The second bug is in IsSlotReservedByController. Today it holds any slot from 1 to 3 that has a joystick, on the idea that the slot's goat will be respawned. That holds for slots 2 and 3, but slot 1 is never respawned. A pad that Rewired hands back to slot 1 after its goat was removed keeps the slot held, so its goat probably never spawns. Narrowing the check to slots 2 and 3 frees slot 1 for the next spawn, which moves the pad on. The test disconnects the slot-1 pad, lets the removal run, reconnects the pad, and checks that three goats exist and that slot 1 holds that pad.